The add-in code has leftover debugging clutter. It has dummy counter variables in empty methods such as the Connect constructor, OnAddInsUpdate and Folders_FolderRemove, and stray double semicolons. The database helpers also use pointless temporaries. The clutter should go, with no change in behaviour, so the code reads cleanly.

Right now the Connect constructor and OnAddInsUpdate each declare a local int, increment it, and do nothing else. Folders_FolderRemove does the same with a variable set to 10. These look like spots left for breakpoints and have no effect. The fix is to leave those bodies empty rather than delete the methods. OnAddInsUpdate is part of the IDTExtensibility2 contract, and Folders_FolderRemove is probably wired to a folder event, so the signatures need to stay. In the cleanup block that nulls ol, ns, mycal and itemAppt there is a double semicolon, and I'll drop the extra one.

The same clutter shows up in the database helper. insert, delete and update each store ExecuteNonQuery into a temporary (misspelled tableLenght) and then return it. They can return the call directly and still give back the affected row count. The id-list builder has a double semicolon too. There is no logic change, so the test is simply that the build is clean and the existing sync behaviour stays the same.